In the Lanvaria returns flow, moving between screens does not keep state straight. After a courier backs out of the items screen and confirms the cancel, the location screen should come back cleared, with no leftover returns, ready for a fresh scan. The details screen should show the return the courier tapped. A signed satchel should record every return at the scanned location that is still waiting for pickup, not only the one opened. This matters so that satchels and the returns they cover stay correct when a courier retries.

This page wires the return screens together. Today, in the switch that handles the LOCATION state going away (probably on hide), it calls Location.Cancel(true). In the switch for a state being shown, it only calls Location.StartScanning() for LOCATION. Nothing there sets up DETAILS. So coming back to the location screen after a cancel resumes scanning on top of whatever the location control already held. The details model also keeps whatever trip it last had. My fix is to stop scanning on the way out by setting Location.TripsViewModel.Scanning to false, and to do the full reset with Location.Cancel(false) when LOCATION is shown again. I need to check in the Location control that Cancel(false) clears the prior barcode and restarts scanning. On showing DETAILS, I assign DetailsModel.Trip from Model.SelectedDisplayEntry.

At accept time, the sign page already gets the selected trip and the scanned count. It also needs the ids of all location items whose Status is below PICKED_UP, so the satchel lists every pending return there. That needs System.Linq. The pickup handler passes true as a second argument to Model.Show(ITEMS). I still need to confirm in the view model what that flag does, probably forcing a fresh items load.

A test should cover pickup, back, and confirming the cancel alert. It should then require the location screen to be visible with no location items, and the pickup to work a second time. It should also check that the details model's trip matches the tapped TripId.